Every bendable face and hole face exposes its group membership through one generic "marked" Guid accessor. That accessor does not say whether the Guid means a bend group or a hole group. So the display code, the bend analysis and the nesting code are hard to read, and the two kinds of grouping are easy to mix up. Each kind of grouping should be read through an accessor whose name says what it means, with no change in behaviour.

In this display class, the colour map and the ByBendGroup mode both key on `GetMarked()` on `BendableFace`. The colour map picks a seeded random colour for each distinct non-empty Guid. The ByBendGroup mode falls back to `Color.LightGray` when a face is not bendable, has an empty Guid, or has no colour entry. The logic is fine, but the name hides that this Guid is the bend group id, and `HoleFace` reuses the same method for hole groups. I'm switching these reads to `GetBendGroupId()`. Bend-related callers elsewhere move to the same name, and hole callers move to `GetHoleGroupId()`.

The empty-Guid check still means "ungrouped", and the random seed of 42 stays, so the colours come out the same. A test should check that the same faces get the same colours and that ungrouped faces stay LightGray. I also still need to find any remaining `GetMarked()` callers in the code I haven't touched yet, and decide whether the old method stays.